The cash-register session history rows only carry who started and ended a session and how long it lasted. They don't give the session's id, its cash and card income and expense, its extras or its note. Without those, the history list can't show or print what a session actually took in and paid out, or let someone pick a specific session.

The row record in this view currently exposes StartedBy, EndedBy and Duration as init-only strings, plus whatever fields sit above those. Nothing on it carries a session's money figures or its identity. I am adding init-only properties: SessionId as an int; NakitGelir, NakitGider, KartGelir, KartGider, Ekstra and EkstraGider as decimals; and ExtraDisplay and Not as strings defaulting to empty. Keeping the amounts as decimal, rather than preformatted strings, leaves the totals usable for sums or printing, and the "N2" formatting used elsewhere can happen at display time. ExtraDisplay is a precomputed string for extras that need more than one number.

The code that builds these rows still needs a look so that it fills the new fields from the session data. Any bindings or print layout that should show them need a look too. I am also dropping the CYVATIX.Core and CYVATIX.CustomUI usings, which the file probably no longer needs; the build will confirm that. A test should check that a built row carries the session's id and its income and expense amounts without any loss.